In the terrain generator, Export still opens the save dialog and writes a bitmap file even before any map has been generated or imported. Export should do nothing until a preview image exists, so that no empty or broken file ends up on disk.

Right now btExport_Click sets up saveFileDialog (bitmap filter, RestoreDirectory) and shows it every time. Once the user confirms, it opens the stream and writes out the preview. When pbPreview.Image is still null, because nothing was made or imported, nothing valid can be written, yet a file still gets created. The simplest fix is to check pbPreview.Image != null before ShowDialog and combine that check with the dialog result. This also means the dialog never appears when there is nothing to save. I am choosing that over a message box or disabling the button, because those would need extra state updates every place a preview gets set or cleared.

The test belongs in the existing terrain generator test, before any map is made. It calls btExport_Click under AnswerDialogs. If a dialog does appear, the handler types a temp .bmp path into the empty file-name combo box and clicks Save. The assertion is that the file does not exist afterwards. That test needs System.Linq for OfType and First.